The client information form keeps the selected client's name in a private field called `ClientInfo`. The name is misleading: the field only ever holds the client's name, yet its doc comment calls it a general "text holder for client details". Anyone reading the labels that show "Client Name : ..." has to trace the field to learn what it holds. The field should be named, and documented, for what it actually contains. Runtime behaviour must not change.

The form is a partial class, so `ClientInfo` is declared in two parts and used in several. It is set in two places: from column 3 of `GrdClientMaster` when a row is selected, and from `TxtNameOfClient.Text` after a save. It is read when the client, business, registration, bank and change-of-business screens are shown, where it fills `lblClient` (as "Client Name : " plus the value), `lblbusiness` and `lblbusiness1`. Every write is a name, so the field name and the "client details" comment point readers the wrong way.

I plan a plain rename to `ClientName` with a clearer doc comment. I will not split the field or add a property, because nothing here needs more than that. The part I am working in also declares `private string ClientInfo = ""` next to `Var` and `ClientCode`, and the designer-side part declares the same field. Two declarations of one name in a partial class should not compile, so that second declaration probably needs a look; for now I rename both so they stay consistent. The row-selection handler, the save path and the change-of-business handler must all be renamed together, or the build breaks. The empty-before-load default stays as it is. A test, if any, should check that selecting a row and then opening each sub-screen shows the same name in the labels as before the rename.